Collecting a coin with the magnet adds a flat 5 gold at once. The floating coin-value animation then adds the shown value to gold as well, so gold is counted twice. A collected coin should raise gold only by the value it displays, and only once.

In the magnet branch of Item, a coin that comes within 6 units on z of _moveTarget plays its sound and clears the target. It then does LocalDB.gold += 5, shows effect 101 with 5, and deactivates itself. The touch path in Game.GetCoin does the same flat +5. The test comment says GameUI.PlayAddCoinAnimation adds the shown coin value to gold when its tweens end. So the immediate +5 is a second credit, and it ignores the boat's coin stats. I'll drop the direct increment here so gold arrives only through the animation. I leave the Effects.Show call, the sound, the deactivation and the list removal as they are.

GetCoin needs the same removal, along with its doc comment saying coins always add 5. The comment above the magnet check also needs rewording. A test should check that gold is unchanged right after pickup. It should then rise by exactly the shown value once the animation finishes, and by no more.